Clicking a GroupBox twice in quick succession should count as two clicks. Right now the second click is taken as a double click and raises no Click, so fast repeated clicks on a group box are lost, and Mono has the same problem. Every click should raise Click.

Today the GroupBox keeps the standard double-click behaviour. When a second click lands quickly, Windows Forms turns it into a DoubleClick and does not raise Click for it. Anything that handles Click on a group box therefore misses every other fast click. The plain fix is to turn off StandardDoubleClick in the constructor, so Click fires every time. I prefer that over handling DoubleClick in each consumer, because it puts the behaviour in one place and keeps the consumers' handlers simple.

Mono probably ignores that style and still reports the second click as a double one without raising Click. So I also override OnMouseUp: after calling the base, if e.Clicks is greater than 1, I call OnClick(e) myself. The risk is a doubled Click on a runtime that already honours the style and also reports Clicks above 1 on mouse up. That needs a look on Windows Forms. A test should check that two rapid clicks raise Click exactly twice on both runtimes.